The method editor's pages miss properties that the validators read. Struct members, such as the LCi pump's Autopurge members, never reach the collected writable properties and commands. The CBM20A UV detector's Data_Collection_Rate is also missing. Every property a page's validators depend on should be found.

While walking parentSymbol.Children to collect writable properties and commands, only CollectionView children get flattened recursively. Their members land at the same level as direct children. A Struct child is never descended into. Its members, the LCi pump's Autopurge fields for example, never appear, so a validator that reads them finds nothing. The obvious fix is to treat Struct the same way as CollectionView in that branch. A struct is just a grouping of writable members, much like a folder, so flattening it fits. A separate struct-only path would add nothing.

Naming has to stay consistent. CreateByProperty prefixes only a Folder parent's name, so struct members would otherwise get bare names. That prefix check needs to cover Struct too, giving "Struct.Name", or ramp-step and other DDK-name lookups would miss. The CBM20A SamplingRate property also needs to be created as a method-category writable property. A test should run the editor request for CBM20A and LCiSeries and assert that the pages are reported. It should also assert that no "page … is missing / does not exist" message appears.